The TLS record-writing code is cluttered with redundant explicit casts, such as (byte)21 and (byte)20 on literal record types passed to Owner.x, and null casts elsewhere. This noise makes the protocol logic harder to read. The casts should go, with behavior left identical.

Right now the alert path calls Owner.x with a (byte)21 content type, the record version and the alert message. The change-cipher-spec path writes a single byte 1 into a new ByteReader and sends it with (byte)20 and bun.Version. The casts on those integer literals add nothing. C# converts a constant int that fits in the range to byte implicitly. That holds as long as x takes a byte or a compatible parameter in that position, which I need to check. I also need to check that dropping the cast cannot pick a different overload of x, for example one taking an int. If such an overload exists, I keep the cast.

The same cleanup runs through the related record-writing and certificate code: null casts, (short)771, (object) casts and so on. I do it everywhere in one pass so the style is consistent. Nothing changes at runtime. The existing tests for alert and change-cipher-spec output should still see content types 21 and 20 with unchanged versions and bytes, so those are the checks that matter.